When the quick items menu folds back, each button waits for its opening delay rather than its closing delay. As a result the close animation runs in the opening order and timing. Folding back should follow each button's own close timing, so the collapse looks correct.

AnimateButtons takes both startTime and closeTime, but it only ever waits startTime before activating the button and sliding it from startX to finalX. The callers probably pass a closeTime that differs per button, for example a reversed stagger so the outermost button retracts first. That value is ignored today. Direction already tells the coroutine whether it is folding back, because the end-of-animation hide depends on it. So the smallest fix is to choose the wait based on direction: closeTime when direction is negative, startTime otherwise. I'm not adding a separate closing coroutine or changing what callers pass, because the parameter is already there and just unused.

I'll update the summary comment to say which delay applies. The callers still need a look to confirm that closeTime holds sensible values and that the negative sign is what they use for folding. A test should check that with direction negative the button starts moving after closeTime, not startTime. With a positive direction, timing should stay on startTime.